The shell refers to the same configuration database by two different names. Resource detail views call it "Primary", while the data channel views and their refreshes call it "Config". The anonymous user's id is also read from a resource-specific holder instead of the shared set of system ids. This makes it unclear which database a view model or refresh targets, and it invites mismatched values. I want every shell view and refresh to name the database the same way the data layer now does, and the anonymous user id to come from the shared system ids. Page visibility must not change.

`ResourceViewModel<T>` defaults its database to `DatabaseType.Primary`. The folder page gating compares `databaseType == DatabaseType.Primary`, so folder pages are registered only for resources in that database. Meanwhile `DataChannelViewModel` and its detail page pass `DatabaseType.Config`, and the group view refreshes administration profiles against `Primary`. The data reader's accessors now all default to `DatabaseType.Configuration`, as does the extended object request. I am moving every caller onto that single name. For the same reason, the membership and user-resources visibility delegates should compare against `SystemId.AnonymousUserId` rather than `BuiltInResources.AnonymousUserId`.

The default parameter and the folder-page comparison must change together. If only the default moved, the comparison against a different value would be false for every resource, and the folder pages would silently disappear. I keep the comparison against a named value rather than dropping the check, because resources loaded from another database must still skip folder pages.

One thing still needs a look. `DataChannelViewModel` previously passed `Config`. If it derives from `ResourceViewModel<T>` and `Config` was a different value from `Primary`, then data channels now match the folder condition and gain a folder page they did not have before. I should check the old enum values and that class's base before settling this. The group view's `Refresh` call and the data channel page's `Refresh`/`GetCachedItem` pair must use the same name, or the cached lookup reads a set that was never refreshed. Other files that still use the old names need to follow; the compiler will find them if the old members go away.

A test should pin down three things for a non-`UserFolder` resource under the default database. The folder page should be registered, with visibility tied to `IsFoldersAllowed`. A system object should have its membership page hidden, except for the anonymous user. The data channel view's page set should stay unchanged.